On the character setup screen the colour strip under a feature never appears on its own. Picking a part like the ponytail hair shows no swatches unless something calls CreateColorWithColors directly. The strip should fill with the selected asset's colours, and show its background, whenever the part's tab is opened and the asset is local.

The setup-screen colour grid overrides CreateColorToggles with an empty body. The doc comment says this is on purpose: Cleanup, CreateCommonColorToggles and CreateAssetColorToggles all route through that override, so none of them builds anything. Only a direct call to CreateColorWithColors reaches the base builder and toggles the background. Nothing in normal navigation makes that call, so the strip stays empty. The tests cover this up by building AssetExtraData for PONYTAIL and calling CreateColorWithColors on the FeatureItemColorGrid component by hand. I'll make the override pass its colours to CreateColorWithColors. Then every existing path builds the strip and sets the background, with no new entry point for callers to find.

The tests should stop feeding colours in by hand and go through the screen instead. After selecting the ponytail, ColorBackground should be active and the "150,30,60" toggle should recolour the part. In the later case, once WaitLocal(PONYTAIL) returns, I'll switch to tab_head and back to tab_hair and run a frame. The strip should then show the asset's own colours with "150,30,60" on and "90,56,37" off. That also checks that re-entering a tab after the asset becomes local rebuilds the strip.